The enemy update routines for the falling fire and the other moving objects wrap values that are already floats in explicit casts. Examples are `(float)enemy[i].position.X` in the four-corner tile lookups and `(double)enemy[i].angle` passed to `Math.Sin` and `Math.Cos`. The same redundant casting is spread across the game's drawing and update code.

The casts add noise to long, repeated lines and hide what the arithmetic does. I want them stripped so the code is easier to read and review. Game behaviour must not change: tile lookups, collision circles and positions must stay the same.

Each of these enemy routines (`obj7` and several siblings further down) probes `mapcharobj` at the four corners of the enemy. It turns `position.X` and `position.X + 50` into a column by dividing by 50, and `position.Y` and `position.Y + 40` into a row by dividing by 40. It then checks whether any corner lands on a direction-changing tile in the range 38 to 45. For the +50 and +40 corners the code writes `Convert.ToInt32((float)enemy[i].position.X + 50)`, but the corners without an offset omit the cast. The collision-circle code builds `temppos` from `Math.Sin((double)enemy[i].angle)` and `Math.Cos((double)enemy[i].angle)`, scaled by `enemy[i].width`.

None of these casts do anything. `position` is a `Vector2`, so `position.X` is already a float, and casting a float to float is a no-op. `float + 50` still yields a float, so `Convert.ToInt32` resolves to the same float overload with or without the cast. `Math.Sin` and `Math.Cos` only take a double, so the angle widens to double implicitly anyway. The casts look like they guard a type mismatch that does not exist. They also make the four corner lines inconsistent with each other, which invites a reader to wonder whether the asymmetry matters.

My plan is to delete exactly those casts and leave every expression otherwise untouched. The repeated four-corner block also suggests pulling the lookup into a shared helper, since it appears almost verbatim in at least five places. I am not doing that here. It changes structure rather than just noise, it touches control flow in every routine, and it deserves its own review. A purely mechanical cast removal is easy to verify line by line as behaviour-preserving.

The edge cases are about rounding and overload selection, and both stay put. `Convert.ToInt32(float)` rounds to nearest with ties to even, not truncation, so a position like 24.5 maps to a particular column. Because the argument type stays float, that rounding is identical after the edit. The `/ 50` and `/ 40` are integer divisions applied after the conversion, so they are unaffected too. For negative or out-of-range positions the array access behaves exactly as before. I'm not adding bounds handling, because that would be a behavioural change outside this cleanup. `Convert.ToSingle` around the sine and cosine results stays, since those do narrow a double.

The same pattern runs through the rest of the codebase, and I am cleaning it consistently there. That includes the `MathHelper.Clamp` calls, where `mapdimx * 50 - 310` widens implicitly, and the particle velocity construction. It also includes the draw routines that wrap `position.X` in `Convert.ToSingle` or `(float)` before subtracting `camera.X`. Any cast that actually changes a value has to be left alone, such as the `(float)` around `angle / Math.PI` that narrows a double. I'll check each remaining cast that way rather than stripping them blindly.

Since this is meant to be a no-op, a test should pin down equivalence rather than new behaviour. For a handful of enemy positions, the four tile indices computed by `obj7` and its siblings should match the values the current code produces. These should include integral values, exact .5 midpoints that exercise banker's rounding, and positions right at tile boundaries. For several angles, including 0, just under 6.28 and values near π, `temppos` should match bit for bit. A quick play-through of a level with falling fire and direction tiles would confirm that nothing visibly shifts.